The remaining "SM." names still have to become "BRITEVEX.". The bootstrap command that asks for available hero games still imports the extensions namespace under the old prefix and targets the "SM.HeroGameCore" module. The binder now registers hero game commands under "BRITEVEX.HeroGameCore", so this lookup has to keep resolving against it.

At present this bootstrap command imports SM.EventBusExtensions.Commands. It then calls _commandProxy.Execute with the module string "SM.HeroGameCore" and the command "HeroGameGetAvailableHeroes", passing UseCache as false, and casts the result to HeroGameInfo[]. HeroGameCoreCommandsBinder registers its bindings under whatever prefix it passes to the GenericCommandBinder base, and that prefix is now "BRITEVEX.HeroGameCore". An "SM." string left here would no longer match the binder's prefix, and the call would probably not find a handler. The build would also fail if the SM extensions namespace is gone.

I am doing a plain rename: I change the using to BRITEVEX.EventBusExtensions.Commands and the module literal to "BRITEVEX.HeroGameCore". I could add a shared constant for the prefix, but other callers in ShinyChallenge and ElevatorMiniGameAsSku also pass the string inline, so I am keeping this one consistent with them. A test should pin down that this command's lookup hits the binder's registered prefix. The rest of the project still needs a search for leftover "SM." literals.